Several internal seeding methods for the SQL Server system tables are spelled "Inititalize" rather than "Initialize". That covers the owners, system-class-objects and types seeders for 2005, along with related helpers for other server versions. One helper is also spelled "Statisitcs". The misspellings make the methods hard to find by search. They also spread into every caller and into the doc comments that refer to these methods by name. I want every one of these names spelled correctly, with callers and cross-referencing comments updated to match, and no change in what gets seeded.

Three seeding methods on the 2005 helper have misspelled names: InititalizeOwners2005, InititalizeSysClsObjs2005 and InititalizeTypes2005. The names also appear in prose, and that matters. The summary on the owners method says its ids and names must match the schema rows in InititalizeSysClsObjs2005. The summary and the inline comment in the class-objects method point back to InititalizeOwners2005 as the source of every class-50 row. These comments describe a coupling that has to be kept in sync by hand. A search for the correct spelling would miss both the method and the warning, which is exactly when the coupling gets broken.

The fix is a plain rename, not a new method under the correct name with the old one kept as a forwarder. The methods are internal, so no outside caller depends on the old names. A forwarder would just leave two spellings to search through. Because the comments cite these names, I have to rewrite the comments along with the identifiers, or they will point at methods that no longer exist. Row contents, field counts and the ids and names shared between owners and class-objects stay exactly as they are.

Other parts of the project need to change in step. The call sites in the version switches use these names for 2005, 2008 and later servers. They also call the matching 2000, 2008 and 2011 helpers (InititalizeTypes2008, InititalizeOwners2011 and the 2000 trio), which I rename too, along with the separate 2005 helper that has the same names. The private IsDropIndexOrStatisitcsOperation2000 gets fixed at the same time. Anything that reaches these methods through strings or reflection probably still needs a look, because the compiler will not catch it. The build passing, plus a search for "Initital" and "Statisitcs" returning nothing, covers most of the risk. An existing test that seeds a 2005 database and checks the row counts should pass unchanged.